When too few real players pass the strict filter, the relaxed pass still leaves the match short of the intended real-player count. Separately, picking bots can crash once every bot has been used. Matches should fill with the right real-player count and not crash.

In the match-building code, `ApplyFilter` runs first in strict mode with `realPlayerCount`. If `finalBestMatchList.Count` is still below that, it runs again relaxed, but with `realPlayerCount - finalBestMatchList.Count`. The second argument probably means a target size for the list, not how many to add. If so, asking for only the shortfall caps the list too low, and the relaxed pass adds few or no players. The later `30 - finalBestMatchList.Count` then fills the gap with bots. I'll pass `realPlayerCount` to the relaxed call as well, so both passes aim at the same total. I still need to confirm how `ApplyFilter` reads that argument.

In the bot loop, `Util.RandomIntExcept` probably returns -1 once every index is in `skippedIndex`. The code then reads `listOfBots.stats[-1]` and throws. I'll break out of the loop when the result is -1. Tests should cover a relaxed pass that reaches the full count, and running out of bots without an exception.